The god-mode shortcut area on the new-game screen is meant to start a game at difficulty 2, stage 4 with god mode on. Today it jumps to that stage but clears GodMode instead. That makes it useless for testing later stages without dying.

In LevelSelectorAndGodModeButtons, when buttons.inputOK is set and a touch lands inside the oliver rect, the handler writes Difficulty 2 and StartAtStage 4 to PlayerPrefs. It then sets GodMode to 0 and runs NewLevelScript.PlayStory. The comment describes the same behaviour, so the code is consistent with itself but not with what the area is for, which is a god-mode start. The fix is to write 1 to GodMode and to update the comment to match.

I considered leaving the pref unset here and letting some other toggle decide. Writing it explicitly is better, because a stale value from an earlier session would otherwise leak into the run. Difficulty and StartAtStage stay as they are. The touch test flips y with Screen.height, so a test should tap the area at its centre, probably through the menu tests' "GodMode" position. It should then check that GodMode reads 1, Difficulty 2 and StartAtStage 4 before the story starts. It would also help to check that whatever reads GodMode in the game honours 1, which still needs a look.